Cashiers can open a cashier session through the factory, but there is no way to obtain a working close-session feature, and the last-movement feature has no output mapping to resolve. Closing a cashier session should be creatable like opening one. Fetching the last movement should return a single mapped output record.

The Unity registration code wires up features and mappers by interface. Right now it maps IGetMovementLastFeature but has no registration for ICloseCashierSessionFeature. It also lacks an IFeatureOutputMapping<MovementModelDto, MovementOutputDto>. The list variant only covers IEnumerable<MovementModelDto> to IEnumerable<MovementOutputDto>, so it cannot serve a single movement. Any constructor that asks for the single-item mapping probably fails to resolve from the container. The cashier session factory is getting a CreateCloseCashierSession method that goes through FactoryCommon.GetFeature, so the close feature has to be registered next to the others.

I am adding two registrations to keep the existing pattern: one for ICloseCashierSessionFeature to CloseCashierSessionFeature in the feature registrations, and one for the single-item mapping to GetMovementLastMapper next to the list mapper. The AutoMapper profile probably still needs checking, to confirm it maps MovementModelDto to MovementOutputDto. A test should resolve both interfaces from the configured container and check that the concrete types come back. It should also check that the factory returns a close-session feature.